In the Harmony transpiler handling of WeaponUsage.Attack, the pattern variable that captures every float constant is named peakRatio. The same variable is also tested against 0.25, the peak-window constant read after loadTime, so the name misleads anyone reading or extending the matcher. It should be renamed to something neutral, with no change in which instructions are rewritten.

Right now the WeaponUsage/Attack branch binds each Ldc_R4 operand to a variable called peakRatio. It then checks that value twice. If it is about 1.2 (within 0.00001), it emits the "Peak" call and bumps peakHits. If it is about 0.25 and the previous instruction's operand is a FieldInfo named loadTime, it emits "PeakWindow" and bumps peakWindows. Only the first check is really a peak ratio, so the name describes one comparison and misleads on the other. I'll rename it to constant, since that is all it is: the loaded float, before we know which role it plays.

I considered using two pattern variables, one per role, but both checks read the same operand, and a single neutral name keeps the structure simple. This is purely a rename inside one block. The opcode filter, the tolerances, the loadTime lookback, the emitted calls and the counters all stay the same, so existing tests should still find exactly one Peak and one PeakWindow in Attack. Nothing outside this block refers to the name.